The remaining-attempts counters on the boss, immortal-stage, arena, trial and event screens currently read as plain text like "Tries left: 2/3". We want them restyled as a compact count: the remaining number highlighted in the game's gold colour, followed by "/max", with no "Tries left:" prefix. This matches the rest of the UI and takes less room in the small leaveCount labels. The play tests must expect the new text.

The leaveCount labels in the boss window (ui_win_mowang), the xianren stage detail window, and probably the arena, trial and event views all render strings such as "Tries left: 2/3". The tests in this file check that text after a boss fight returns to ui_win_mowang, and before and after a SaoDang sweep in ui_win_xianrenxiaoguandetail, where the count drops from 4/5 to 3/5. The format now becomes "[f6c73d]N[-]/M", an NGUI colour tag around only the remaining count. The shared format string probably lives in a localisation table or a common formatter, so that is where the real change goes, and all the screens pick it up. I still need to confirm every screen goes through that path and none builds the string by hand. The localisation table also seems to be getting other text updates, such as the arena tip that StartTests expects.

In these tests I update the expected strings to match exactly, keeping the markup. UILabel.text returns the raw string including colour codes, so the assertions must contain "[f6c73d]" and "[-]". The values stay the same (2/3, 4/5, 3/5), so the tests still check that the count drops after a fight or a sweep. Only the presentation changes. The zero case matters too: the trial test expects "[f6c73d]0[-]/1", so an empty count is formatted the same way and still shows the 0.